Fix the misspelled names in the NapECS code. The private set of protected singleton names is called `_staticSingetons`, and elsewhere a parameter is spelled `fitler`. Behaviour must stay exactly the same. The typos make the code harder to search, read and maintain.

Right now the private static HashSet that holds the singleton names RemoveSingletonInstance must never drop is named `_staticSingetons`. It currently holds "InterfaceProvider" and "BridgeServiceDispatcher". Both overloads check it, the one taking a type name and the one taking an object, before they remove an entry from `_singletons`. Because the field is private, renaming it to `_staticSingletons` only touches its declaration and those two checks. No callers outside the class should depend on it, though a quick search for the old spelling is cheap.

This is purely a rename, so the set's contents and the removal logic stay exactly as they are. RemoveFilter has the same kind of problem with its `fitler` parameter, which I'm renaming to `filter`. Parameter names only matter to named-argument call sites, and those probably don't exist here, but I'll check. A test only needs to confirm that a name in the protected set survives RemoveSingletonInstance and that other names are still removed.